The patient browser's modal dialogs (link client, edit patient, add patient) still ask for the glass dialog look, and the link client dialog still sets its own No and Cancel buttons. The modal dialog infrastructure is being simplified, and these dialogs should just use its standard presentation. The aim is one consistent dialog look across the patient base UI, and callers that still compile once those old options are gone.

Today the patient browser opens three dialogs through ShowModalDialog with extra presentation options. LinkClientView passes showNoButton: true, showCancelButton: false and glassDialog: true. PatientDetailsView, for both the edit and add paths, passes two positional booleans, true and false, plus glassDialog: true. The shared dialog code is being reworked so that these appearance options probably no longer exist. Elsewhere, minimizeButton is being dropped, and Dialog no longer needs an "as CustomWindow" cast. So these call sites have to stop passing them.

For the link client dialog I pass only the view, the view model and the title, so it gets the default buttons. That is a visible change in which buttons the user sees, so it needs a check by eye. For the two PatientDetailsView calls I keep the positional true, false and drop only glassDialog, because those first two arguments still carry meaning for the new signature. I don't try to recreate the glass effect some other way; the point is one default style. A test or manual check should confirm that each dialog still opens modally and that Result is still read after it closes, since linking, saving edits and adding a patient all depend on it.